The XML doc comment describing the Mono Ctrl+V paste workaround sits on the private paste-tracking field instead of on the ProcessKeyEventArgs override it explains. IntelliSense and generated docs therefore attach the explanation to the wrong member. The summary should document the override.

In DataGridViewEx, the summary block explains that Mono's grid starts editing on any letter key, including Ctrl+V, and passes the key to the cell's text box before KeyDown. It then says how the override reroutes the key to DataGridViewEx_KeyDown. That block currently sits directly above the _PasteKeyDown Boolean field, so the compiler binds it to the field. ProcessKeyEventArgs, which does the work the text describes, ends up with no documentation at all.

The fix is to move the field declaration above the summary, so the comment sits immediately over the Protected Overrides Function. The field's type and initial value stay False, and behavior does not change. The other option would be to leave the field where it is and give it a separate comment. Moving the declaration is simpler, and it keeps the explanation next to the key handling it describes. There is no runtime effect to test. What needs checking is that the build emits no doc-comment warnings and that hovering ProcessKeyEventArgs shows the summary.